Each database generator (Oracle, PostgreSQL, SQL Server) builds the same kind of "zenbevel" XML document and resolves its XSL template path. Each one does it with its own helper names and its own base class. The Oracle generator, for example, still derives from the older base class and uses its own element helper and executable-path field. This makes it hard to change shared behaviour in one place or to add another database. I want all generators to sit on the common script-generator base with one naming scheme. The generated XML and the template lookup must not change.

Today `OracleCodeGenerator` derives from `GeneratorBase`. It builds its document with `CreateXmlNode`, which has a three-argument form that returns a new child element and a four-argument form that also sets its text. The root is `zenbevel` with `Table` and an upper-cased `Schema`. One `procedure` element follows per stored procedure, holding `name`, `type` and `parameters`. Each included column becomes a `parameter` with `name`, `type`, `length`, `precision` and `scale`. INSERT procedures also get `isIdentity` and `SequenceName` for identity columns, READALLFK procedures get `foreignkey` entries, and `primarykey` entries come last. The template path is `strExePath` joined to `Template\Oracle\...` for the SP, MAPPING, CSHARP and VBNET cases.

The other generators do the same work under different names: `AppendNodeText`, `AppendChildNode`, `CreateElement`, `GenerateFiles`/`GenerateScripts`, `BuildTableXml`. Nothing is broken in behaviour. The cost is that each generator carries its own vocabulary for identical operations, so a shared fix has to be made several times. Two classes are also both called `PostgreSqlGenerator`, which is confusing at best. The plan is to put everything on `ScriptGeneratorBase` and use one element helper, `AddElement`, everywhere. The entry points become `Generate` and `BuildXmlDocument`. The template root becomes `TemplateRoot`, and the second PostgreSQL class becomes `PostgreSqlTemplateGenerator`.

I could leave each generator's private helper in place and just add aliases. That keeps the duplication and the mismatched names, which is the thing I want gone. I could also factor the whole XML-building loop into the base. But the generators differ in real ways: Oracle writes `Schema` upper-cased, PostgreSQL writes `TableSchema` and `Database`, and identity handling differs between them. Pulling the loop up would mean parameterising those differences, and that is riskier than a rename. So I keep each generator's body as it is and change only the base class and the names of shared members.

The Oracle calls pass `c.Length`, `c.Precision` and `c.Scale` straight through. Whatever overloads `CreateXmlNode` had for those value types, `AddElement` on `ScriptGeneratorBase` must accept the same types and render text the same way. I still need to check the base to confirm that. `TemplateRoot` is concatenated directly with `Template\Oracle\...`, so it must keep the same trailing-separator form `strExePath` had, or every path breaks silently. Element order and text must not move at all, because the Oracle XSLT templates read this document by element name and structure.

Callers of the renamed entry points also need updating. That includes whatever dispatches to `GenerateFiles`, `GenerateScripts` or `BuildTableXml`, and anything that constructs the renamed PostgreSQL class. I will search the project for each old name. `GeneratorBase` may end up unused after this, and I will check whether anything else still depends on it.

A test should build a table that has an INSERT procedure with an identity column, a READALLFK procedure with a foreign-key column, excluded columns and primary keys. It should then assert that the Oracle XML document's elements, order and upper-cased values match what the generator produced before. A second check should resolve the template path for each of SP, MAPPING, CSHARP and VBNET and confirm it still points at the same file under `Template\Oracle`. Running the equivalent XML checks for the PostgreSQL and SQL Server generators would confirm the shared helper behaves the same for all of them.